The data services build their SQL status filters from an older `Status.Normal` value. The shared status definitions now live under `NormeTix.DatabaseValue` and name the active state `Active`. The contract administrator queries should use that shared definition, so every data service agrees on which row status counts as live and the code builds against the current enum.

In the contract administrator service, `GetContractAdministrators` places `(int)Status.Normal` into the main where clause. When `CompanyId` has a value, the filter's join to `SystemUser` applies the same value to `SystemUser.Status`. Other services are moving to `DatabaseValue.Status.Active`. The user service already uses `Active`, qualified as `Models.DatabaseValue.Status.Active`. So `Status.Normal` is the outdated name here. I'll add `using static NormeTix.DatabaseValue;` so the short `Status` refers to the shared enum. Then I'll swap `Normal` for `Active` in both places. I prefer the static import over writing `DatabaseValue.Status.Active` each time because the sibling Activity and ActivityCategory services take the same approach. That keeps the call sites short and consistent.

The query strings otherwise stay as they are. One thing still needs a look: another `Status` type may still be visible through `NormeTix.Models`, which would make the name ambiguous. I also need to confirm that `Active` has the same integer value the old `Normal` had. If it differs, the SQL would quietly select different rows. A test should check that the generated query text contains that integer in both the main where clause and the `SystemUser` join.